Two list-building paths in the game UI misbehave. The buff/drug icon row starts counting from a stored length shared by every instance of the component. When more than one instance exists, or the shared count drifts from what an instance actually holds, icons are skipped or created twice. Separately, menu slot id 13 never gets an object, yet a placeholder entry for it still goes into the menu list. That can confuse code that walks the list. Each instance should add only the icons it is missing, and slot 13 should leave the menu list untouched.

In on_HxBuffDrug_Create the loop starts at Game_Accept.Drug_Length and creates icons up to large. The comment says Drug_Length is static, so every instance of this component shares one value. The icons themselves live in the per-instance Drug_Arrlist, though. If another instance has bumped the shared count, this instance starts too high and never creates icons it lacks. If this instance already holds more icons than the shared value says, it appends duplicates. The instance's own list is the real record of what exists, so I start the loop at this.Drug_Arrlist.length. The reuse behaviour stays the same: a shorter request creates nothing, a longer one adds only the missing tail. I leave Drug_Length in place, since other code probably still reads or writes it. That needs a look, but it should no longer drive creation here.

For the menu, the slot-13 path skips instantiating Trans_my and matches no case in the switch, yet the splice into Menu_list_V still runs and inserts an entry whose Trans_my and menuSh are unset. I wrap the splice in the same menu_id != 13 check. The other option is to keep the placeholder so indices stay aligned with count. But anything iterating the list, such as Create_check repositioning entries, would probably hit the empty entry. Dropping it does shift later entries relative to their count. I still need to confirm that callers passing count don't assume slot 13 occupies an index, and on_HxGameMenuAccept_h_set probably indexes by count too. I also update both comments to describe the new behaviour.

Tests should cover two instances that each request icons and get the right number, a repeated smaller request that creates nothing, and a menu create with id 13 that leaves Menu_list_V's length unchanged.